Column 99 of the employee import is supposed to mean "financed residence", but today it is labelled and handled as "allows optional entry without bone". Importing it sets the wrong residence flag, so the financed state never shows up when column 99 is read back. Importing a sheet with column 99 set should mark the home as financed, matching what the export side reports.

Right now, when applying imported values, code 99 is treated as a boolean. When it is true, the employee's address is of type TipoEndereco.Funcionario, and the Residencia flag is already set, the code ORs TipoResidencia.PermiteEntradaOpcionalSemOsso into TipoResidencia. The read side, however, treats column 99 as "ResidenciaFinanciada" and tests the financed bit. That bit is TipoResidencia.RecursoFGTS, which replaces the magic number 16 there. So a round trip through import and export loses the value. The fix is to set RecursoFGTS instead, and to rename the comment in GetCampoType and the local variable to "Residencia financiada" so the intent is clear. I'm keeping the existing guard. The comment already notes that column 98 must be applied before 99. A financed flag without the residence flag would be inconsistent, so the guard stays.

A test should import a row with 98 and 99 both true and check that RecursoFGTS is set and PermiteEntradaOpcionalSemOsso is not. It should also check that 99 alone, or 99 on a non-Funcionario address, leaves the flags unchanged. The read side maps 98 to TipoResidencia.Propria while import sets TipoResidencia.Residencia. Whether those agree probably needs a look.